The task panel view has misspelled names that make it harder to read and search: the private method that fills in the gold reward row is spelled "addSpecalGold", the local holding the target count is "tatol", and the computed gold amount sits in a vague "num". A comment also refers to the misspelled method. Please clean up these names so they are spelled correctly and say what they hold. Nothing the player sees should change: the gold amount, the reward list, the progress text and slider, and the finish state must behave exactly as now.

The view fills its reward list in two steps. First a private helper computes the gold reward: it takes `CurrJobSalaryPerSec`, adds the 1001 buff addition divided by `SomeUtils.TOTAL_SEC_ONE_DAY_F`, scales the sum by `GoldFactor`, and truncates it to an int. It writes that value back into `CurrNormalCfg.Rewards` under the Money id and shows it in child 0 of `RewardList`. The caller then loops over the other rewards from child 1 and skips the Money key. Separately, `UpdateView` reads the first entry of `NormalTskDic`, compares it against `ConditionNum`, and sets the description, the "curr/total" progress text, the slider value, and the finish icon or claim button.

The problem is only naming. The helper is called `addSpecalGold`, the target count is held in `tatol`, and the gold amount is held in `num`, which says nothing about what it is. These make the code harder to grep and to read, and the comment inside the reward loop repeats the misspelling. I will rename the method to `addSpecialGold`, the local to `gold`, and `tatol` to `total`. I will also fix the comment so it names the method correctly. I am keeping the lower-case leading letter on the method, even though it does not match the other method names. Changing the casing too is a bigger style decision than this cleanup needs.

Some things must stay as they are. The `"Panel/progessTxt"` path looks like a typo too, but it is a lookup string for a child object in the hierarchy. Changing it here without also renaming the object in the prefab or scene would make `Find` return null and break the progress text. So that string stays. The arithmetic, the write-back into the reward table, the order of the helper call before the loop, and the `curr < total` comparison all stay exactly as they are. The only edits are the identifier names inside them.

The method is private, so its callers should all be in this class, and the one call before the reward loop is the only one I know of. I still need to search the project for the old spelling. That covers anything that reaches it by name through reflection, `SendMessage`, or a UnityEvent binding in a prefab, since those would not show up as compile errors. The two locals cannot be referenced from anywhere else. After renaming, a compile confirms there are no stale references inside the file.

There is no behavior to pin down beyond what already exists, so the check is that the outputs are unchanged. For a known setup, the gold row text and the Money entry in `Rewards` should match. The comment's own example is salary 2, buff 86400 and factor 100, giving 300. The progress text should read "curr/total", and the slider and finish icon should respond the same way on both sides of the `ConditionNum` threshold. Opening the panel in the editor once, before and after, and comparing the gold figure and the progress display is enough.